In the Cari import loop, the result of the duplicate lookup is stored in a local named `var`. That compiles, but it reads like a keyword and confuses anyone scanning the code. It should get a descriptive name. This is part of a wider readability cleanup and should not change behaviour.

Inside the batch import in CariServisi, each row first runs a scalar query for an existing, non-deleted Cari with the same Tur and Ad. This happens inside the transaction, so rows inserted earlier in the batch are also found. The result, a nullable int, goes into a local literally called `var`. If it is non-null, the row is counted in sonuc.Atlanan and skipped. C# allows `var` as an identifier because it is only a contextual keyword, but `var var = ...` is hard to read and invites mistakes when the code is edited.

I'll rename it to `mevcut` ("existing"), which fits the Turkish naming used elsewhere, such as `yeni` for the inserted id. The rename touches only the declaration and the null check. The query text, its parameters, the transaction argument and the skip logic stay exactly as they are. The same cleanup is replacing magic numbers with enum casts in the report service. Neither change alters behaviour. The existing tests for duplicate skipping within a single file, and against existing records, should still pass unchanged.